The CAT serial link still depends on Windows Forms. When a port cannot be opened, the error is written to the console along with leftover MessageBox arguments. CAT_CommOk also only becomes true after a command has been understood, so right after setup a caller cannot tell whether the port opened. I want CAT_CommOk to report plainly whether the port is open, with no Windows Forms dependency.

Right now InitCatVRX first clears CAT_CommOk, then opens the port, discards its input buffer and resets the Pending text. If anything throws, it nulls CAT_Port and calls Console.Error.WriteLine with MessageBoxButtons and MessageBoxIcon arguments copied from a message box call. That call is the only reason the file still uses System.Windows.Forms. CAT_CommOk is set to true only inside the command handler, after a known command is answered. So its meaning depends on traffic, not on whether the link exists. A port that opened but has not yet received a good command looks the same as one that failed.

My plan is to set CAT_CommOk to true at the end of a successful open and to stop setting it in the handler. In the catch block I only null the port and drop the unused exception variable. The caller reads CAT_CommOk and reports the port name itself. That lets me remove the Forms using and update the Manage_CAT summary. Callers that shaped their error reporting around the old console output or the old flag meaning still need a look. A test over a socat pty pair should check that CAT_CommOk is true after a real open, stays true through commands that return "?;", and is false for a port name that does not exist.